In Capture the Flag, if the start countdown runs out before the robots have spawned, for example because a client is still waiting on the first player, the round may be started more than once or the match may leave the CaptureTheFlag scene. Once the robots spawn, exactly one round should start and stay started. Nothing should throw.

The only change I'm making is a regression test in CaptureTheFlagTests that reproduces the ordering where the countdown ends first and the robots spawn after. I point "first_player_id" at the peer's ID so that our client waits on Ben. Then I run until SecondsUntilStart() is below -2, which is well past zero. At that moment our player should have no robot. Next I set "room_is_ready_to_spawn_players" and wait until "ctf_multiplayer_round_id" becomes an int. I think the likely failure is that the expired-countdown path and the spawn path both try to begin the round, so the id gets rewritten or the scene changes.

The assertions need to hold over time, not at a single instant. I record the round id and run another 6 seconds. After that the id must be unchanged, the active scene must still be "CaptureTheFlag", and Host.Exceptions must be empty. The production fix may live elsewhere and still needs a look. This test pins down the behaviour that any fix has to keep.